The NFS-e integration plugin is full of dead assignments. Objects are created only to be set to null on the next line, for example the lsadppu, obra, atvEvento, explRod, infoCompl, vDedRed, BM and prestador end fields. Variables are built and never used. Response objects are constructed and then overwritten right away by the JSON deserializer, and a string is assigned twice for the time zone. There is also a stray double semicolon. This noise makes the mapping code harder to read and review. I want it cleaned up with no change to the XML produced or to how responses are handled.

Three places decode responses, and all three follow the same pattern when the reply contains "nfseXmlGZipB64". Each one creates a new ChaveAcesso, then builds a DataContractJsonSerializer and a MemoryStream over the UTF-8 bytes. It then replaces the fresh instance with the result of ReadObject. The first instance is never read, so the allocation is wasted. It also suggests the default object matters, and it doesn't. I'll declare the variable at the point of deserialization so it has a single assignment. The cast and the following Convert.FromBase64String call stay exactly as they are.

The DPS building code has many pairs where a property gets a new object and then gets null on the next line. This happens for serv.lsadppu, obra, atvEvento, explRod, infoCompl, valores.vDedRed, tribMun.BM and, in the branch where the prestador is cleared, prest.end. In the end the property is null every time. The constructors of these generated XML types probably have no side effects that matter, though I should check before trusting that. The XmlSerializer only sees the final value, so dropping the construction leaves the output unchanged. I'm keeping the explicit null assignments and not deleting them as well. They document on purpose that these optional groups are left out, and a reader scanning the mapping can see that choice.

In the same area there are locals that nothing uses. In the cleared-prestador branch, enderNac is created and then set to null. After the if/else, endPrestadorExterior gets the same treatment. I'll delete both. Removing the enderNac in the first branch shouldn't clash with the enderNac the else branch declares and assigns to prest.end.Item. The two live in separate block scopes, and the else one has its own declaration. I'll confirm it compiles. As far as the lines here show, endPrestadorExterior is never referenced again, and the compiler will flag it if it is.

The time zone offset is computed by assigning "zzz" to a variable called TimeZone and then overwriting it with dt.ToString(TimeZone). I'll collapse that into one initialization from dt.ToString("zzz"). The variable name shadows System.TimeZone, which is awkward. Renaming it would touch every later use, though, and I want this change to stay purely mechanical, so the name stays. The vBCPisCofins line under the calculaPisCofins "sim" branch ends with an empty statement, and I'll remove the extra semicolon.

This isn't a full sweep of the file, and I'm leaving a few things alone. The MemoryStream instances aren't disposed, and adding using blocks is a separate concern. The ToString().Replace(",", ".") formatting depends on the current culture, and fixing that would change behaviour. Neither belongs in a cleanup meant to be behaviour-neutral.

For verification, the best check is to generate the DPS XML from a fixed RPS fixture before and after the change and compare the two byte for byte. That should cover both prestador branches, calculaPisCofins on and off, and a non-Brazil time zone so the offset string gets exercised. For the three consult paths, a canned JSON reply containing nfseXmlGZipB64 should still decode to the same XML. A reply without that field should still take the other branch. The comment in the first path describes that as the E99 error reply.